The shop's affordability check in Update compares the saved litres balance against a hardcoded 3, while purchases charge MinusLitres. If the skin price ever changes, players could buy with too little balance and end up with a negative saved balance. The check should always follow the real price.

Right now Update reads "LetersWhole" from PlayerPrefs and sets litersCheck1 to true when it is at least the literal 3. The price actually charged for skins 2 to 20 is the field MinusLitres, which is also 3 today. So the two agree only by coincidence, and a comment warns that they have to be changed together. If the price became 5 while the check stayed at 3, a balance of 4.0 would pass and be saved as -1.0. Relying on a warning comment to keep two numbers in step is fragile.

I'll compare against MinusLitres directly. That makes the threshold and the charge a single value. The long warning comment becomes unnecessary, and the field's doc comment should say it serves both roles. I'm keeping the comparison as >=, so a balance exactly equal to the price still qualifies.

A test should set MinusLitres to a value other than 3. A balance below it should leave litersCheck1 false, and a balance equal to it should set it true.